The generic command classes crash when WPF clears a list that has rows bound to commands. While the list is emptied, WPF passes the row a placeholder item that is not of the command's parameter type, and the hard cast in CanExecute or Execute throws. Clearing or reloading the events list must no longer throw, and such stray parameters should simply do nothing.

Right now SimpleCommand<T> and AsyncCommand<T> both cast the parameter with (T)parameter! in CanExecute and in Execute. When a bound list is cleared, WPF briefly gives each row its disconnected placeholder item as the DataContext. Bindings on the row then call CanExecute with that object, and the cast throws InvalidCastException. This probably matters more now because the match reload keeps cancelled events in the list and reloads after a player rename, so the events list gets cleared more often. I can't try to catch this in the XAML, because the placeholder can reach any row bound to a command. I could special-case the placeholder object by its type, but a plain `parameter is T t` pattern handles it and any other mismatch without depending on a WPF internal.

CanExecute will return false when the parameter is not a T, and otherwise defer to the predicate, or return true when there is none. Execute becomes a no-op for a non-T parameter, so a stray call cannot reach the action. I have to check what this does to commands where T is a reference type and the binding passes null. `null is T` is false, so such a command reports that it cannot execute. I need to confirm no existing binding relies on passing null. For a nullable T it would also refuse null. A test should check that a wrong-typed parameter gives false from CanExecute, that Execute skips the delegate in that case, and that a proper T still runs.